The client builds its request message inline: a 4-byte command, a 4-byte body length, then the body. Code elsewhere that has to produce the same wire format, such as a server answering with a status, has no shared way to do it. Both sides should build messages one way so they stay consistent.

Right now the request path inside the try block allocates a buffer of 8 + reqLen bytes. It writes the command with BitConverter at offset 0 and reqLen at offset 4, and copies req in at offset 8 when reqLen is positive. After that it writes the buffer to the stream and reads an 8-byte answer header. That layout is the whole protocol. The responding side probably needs the same bytes with a status in the first slot, so leaving the logic inline invites two copies that can drift apart.

I'll move it into a public static method that takes a number, a body and a length, and returns the framed bytes. The client keeps calling it with command, req and reqLen, so what goes on the wire does not change. Making it static and public means other code can use it without a connection. Keeping the length > 0 guard lets a null body go through when the length is zero. A test should check the header bytes, the body bytes, and that a zero-length frame with a null body comes out as exactly 8 bytes. Any other site that builds replies still needs a look so it can switch over.